In the transform-parsing code, the match result for the two-value scale pattern is held in a variable named regexTranslate. This misleads anyone reading or maintaining the scale handling. The variable should be named for what it holds, and parsing behaviour should not change.

The transform parsing runs the pattern scale( x y ) against Transform. If it matches, it builds a Point and parses groups 1 and 2 with InvariantCulture into scale.X and scale.Y. A catch block handles parse failures. The comment explains that a single-value scale(2) does not match, so scale stays null and the image keeps a scale of 1. The match variable is called regexTranslate, probably copied from a translate block nearby, so this code reads as if it handles translation. I rename it to regexScale in its declaration, the Success check and both Groups reads. The regex, the culture and the catch stay as they are.

This is a naming cleanup only, in line with other renames such as groupsCount to itemsCount and gid to lineStyleId, so I leave the single-value scale limitation alone. Existing tests should still show that "scale(2 3)" gives X=2, Y=3 and that "scale(2)" leaves scale null.